The Oracle converter's transformers need more ways to carry comments from a source node to the node that replaces it, and the shared comment utilities support only All and None. Every other mode falls back to copying the Above comments. Inner comments are lost, Right and Below comments are never kept, and keyword or first-token comments disappear when a statement is rebuilt. Callers that need a non-null result get nothing when a node has no comments. Each mode should copy or cut exactly the comments its description promises, with no comment emitted twice, so that converted SQL keeps its comments.

Today CopyNodeComments always reads the node's Above comments. It reads the Left (inner) comments only when the behavior is All. After the overlap handling and the analyzer-marker filtering of the outside comments, it builds the four-position dictionary only if some list is non-empty, and Right and Below are always fresh empty lists. CutNodeComments also acts only on All; for any other behavior it returns four empty lists and leaves the node untouched. The new enum modes used by the transformers therefore collapse into an Above-only copy, or into no cut at all. That explains the lost comments.

I want the mode logic kept in these two functions rather than spread across the transformers. Here the overlap between Above and Inner is already resolved, outside comments are merged and marker comments are filtered. If each caller did its own lookups, each would need to repeat that deduplication, and comments would be emitted twice. So CopyNodeComments works out whether a behavior copies inner comments as All does. SafeLeft, BlockCommentStyle, PreserveAndEmitAllComments, AddToFirstTokenChild and SearchOnChildren do. ApostilleWithOriginalParent and LeaveInOriginal keep the existing Above-only path, which is exactly what their descriptions ask for. BlockCommentStyle differs from All only in how the caller prints, so it needs nothing more here.

A few modes need extra work. AddToFirstTokenChild takes the first child of an ICompound, for example a function's name or a record type's TYPE keyword, and adds that child's Above and Left comments to the Above list, skipping any already there. SearchOnChildren goes over every direct IAst child and adds their Above and Left comments to the inner list, skipping anything already in Above or Inner, because the statement is rebuilt from its parts and its keywords' comments would otherwise vanish. Both steps run before the existing overlap step, so that pass still cleans up anything the native lookup returns in two places. PreserveAndEmitAllComments also reads the node's Right and Below comments. It drops those already held in Above or Inner, and drops from Below any comment already kept on the right. These lists then take the Right and Below slots instead of the empty placeholders.

SafeLeft promises a copy that is never null, so it must also force the dictionary to be built when every list is empty. I do that by adding it to the condition rather than adding a separate return path. The condition also has to count the new Right and Below lists, or a node with only trailing comments would probably come back with nothing. The customPositionForInner remapping after the dictionary is built stays as it is.

For CutNodeComments, AttachNode cuts exactly as All does, with or without pruning, so that the comments can move to the replacement node. Widening the check to both values is enough. The summary comment has to say so, because it currently describes every non-All, non-None behavior as a no-op. The enum file gains the new members with short descriptions. The transformers that choose these modes are updated separately.

Tests should pin down several things. SafeLeft on a comment-free node gives four empty lists, not null. LeaveInOriginal and ApostilleWithOriginalParent leave Left empty even when the node has inner comments. AddToFirstTokenChild puts a comment on a function name above, exactly once. SearchOnChildren collects keyword comments into Left without repeating any that are also above. PreserveAndEmitAllComments keeps a trailing comment in Right and does not duplicate it in Below or Inner. AttachNode returns the same cut as All and removes the comments from the node.